The head-info code for actors still identifies its events with raw numeric message codes cast to the event type, compares NPC config types against an old constant set, and passes effect categories through a type nested in the effect manager. The rest of the client is moving to one shared set of named event, NPC-type and effect-type identifiers, and this file has to follow so it builds and stays in step with the code that sends and listens for the same events. Behaviour must not change: challenge buttons, guild-fight clicks, NPC state icons and effects should work as before.

Right now the head info registers ShowPKBtn_Handler under (QEventType)QMsgType._4150, both in the city-ruins branch and, for non-player actors only, in the guild-fight branch. It unregisters the same key on teardown, and ShowBtnPk sends _4150 with the actor's id so every other head info hides its own challenge button. The alpha reset uses a timer action event keyed by a cast of _1001. The guild-fight click sends a cast of _4311. So these events only line up because the same magic numbers happen to be cast in several places, and nothing in the names says what any of them means.

The shared identifiers are being reworked across the client. The other files I am touching swap QEventDefine, EEvent and QEventId values for QEventType members, and swap MessageIdCode for MsgIdEnum. Once the old numeric definitions change or go away, this file either stops compiling or, worse, keeps compiling with casts that no longer match what other code sends. I'll move the show-PK event to QEventType.EVENT_HEADINFO_SHOW_PK, the timer to QEventType.CORE_DEFAULT, and the guild-fight opponent click to QEventType.EVENT_GUILD_FIGHT_CLICK_OPP. I could keep casting QMsgType values into QEventType, since the code already does that, but that leaves event routing tied to message numbers. The point of the wider rework is to stop that. Register, unregister and send all have to use the exact same member, or the handler either never fires or is never removed.

For NPC state, GetActorState compares npcCfg.Type against NpcCfgType constants. The replacement is QNpcType, compared as (int)QNpcType.X since the config field is an integer. Several names differ, not just the prefix: GUARDIANGOD becomes MAP_GUARDIAN, EXCHANGE_SPIRIT becomes PET_SOUL_EXCHANGE, PET_COMMISSION becomes PET_DEPOSIT, and GUILD_NPC becomes GUILD. HUNT, ATTEND and COLLECTION keep their names. I still need to check that each new member's numeric value equals the old constant. Otherwise a guardian or deposit NPC would quietly show the wrong state icon, or none.

Effect creation moves from QFxManager.FxType to the top-level QFxType. That covers the player-state effect, the heal effect from the pool, and the title effect. The UI and SCENE members keep their names. The return type QFxManager.FxInfo stays nested, so only the category argument changes. I'm also adding a CityRuins_failure member at the end of ActorState. It probably backs a city-ruins failure display used elsewhere. Because it is appended after MARRY, the existing members keep their positions. I should still check that nothing serializes or indexes ActorState in a way that assumes the old count.

Beyond this file, whatever listens for the guild-fight opponent click, and anything else that sent _4150 or used _1001 as the timer key, has to switch to the same QEventType members. I still need to search the project for remaining QMsgType._4150, _4311 and _1001 casts, and for any use of NpcCfgType or QFxManager.FxType, so no sender and receiver end up on different keys.

A test should pin down the challenge-button behaviour. With two non-player head infos in guild fight, showing the button on one must hide it on the other. After one is destroyed, sending the event must not reach its handler. Clicking an opponent in guild fight must deliver the actor id to the guild-fight listener. For each NPC config type (hunt, guardian, soul exchange, deposit, attend, collection, guild), GetActorState should return the same ActorState it did before. Effects should still be created under the UI or scene category they used before.